Challenge runs currently set CurrentStage to the challenge's Level, so the run is treated as a regular stage. Challenges should keep LevelId.TITLE as their stage. They should still spawn, clear and seek using the placement list of the chosen challenge, and every shipped challenge should be clearable in turn.

Today Spawner.Update takes its placement list from PlaceDataList[(int)CurrentStage]. IsStageCleared, IsChallengeCleared and the editor's start-frame seek do the same. For challenges, the title launch and the retry path set CurrentStage to (LevelId)Level, so the challenge's placements line up with a stage id. I want challenge runs to keep LevelId.TITLE. Once that happens, every one of these readers would index list 0 and spawn the wrong enemies. So I'm adding one static property, PlaceListIndex. It returns ScreenComponent.Level when ArenaSelection is CHALLENGE and (int)CurrentStage otherwise. All of these readers will use it. I'm not keeping the cast and special-casing each caller.

The editor sets CurrentStage from SelectedStage. In the CHALLENGE group it must also set ScreenComponent.Level, or the seek reads a stale list. The existing bound check against PlaceDataList.Count still guards out-of-range values. Tests should check that each shipped challenge clears in turn and opens the next one, with the unlock capped at 4. They should also check that a challenge run reports CurrentStage as TITLE while still spawning its first placement.